The string reads in CharacterBuffData's load path are each wrapped in their own brace block that declares a throwaway count local just to pass a constant bound. This is noisy and unlike the rest of the code. I want these reads to pass the bound directly, with behaviour unchanged.

Today the load routine reads iID and then reads szName, szDesc and szIcon. Each string read sits inside its own bare block that declares an int count set to 93, 256 or 93 and hands it to readCString. The extra scope does nothing except hold that local. The same count-local pattern shows up in many other generated readers, so I'm making this cleanup consistently across them. Passing the literal 93, 256 and 93 straight to readCString gives the same bounds, the same read order and the same error-return checks after each read. I'm keeping the existing comment that these bounds must equal the array sizes set in the constructor, reworded to say "bound".

I considered naming constants shared with the constructor. That would be a larger change to every record type, so I'm staying with literals here. A test should confirm that the strings still deserialize with the 93/256/93 limits, that iBuffOrder is still read right after szIcon, and that an error from any read still returns immediately.